The account and friends calls (ping, add friend, list friends, remove friend) always target one fixed server address written into the code. That makes it impossible to point the launcher at a different or local backend without editing and rebuilding. These calls should use the same configurable API base address as the rest of the launcher, so every service can be switched from one place.

Right now AccountManager builds each request from a full literal address. PingUrl is one, and the friends add, get and remove endpoints each carry their own. GameManager already exposes API_BASE_URL, and I'm turning it into a static readonly value read from an environment variable with the current address as the fallback. The literals here would ignore that setting and keep talking to the old host. So I prefix every path with GameManager.API_BASE_URL: "/accounts/ping", "/friends/add", "/friends/get/{ClientUsername}" and "/friends/remove". The base has no trailing slash, so each path begins with one. That way a base given without a slash concatenates cleanly. A base given with a trailing slash would produce a double slash, and it's probably worth documenting that.

Because API_BASE_URL is no longer a const, PingUrl has to stay static readonly. Its value now comes from GameManager's static initializer, which runs on first access, so the order between the two classes is fine. The same move applies to DarkLauncherAccounts' BaseUrl, the download URL in ErrorManager and the Discord webhook. A test should check both cases. With API_BASE_URL set, ping and the friends requests hit that base. With it unset, they fall back to the default address exactly as before.